Testing an archive whose tool output is large hangs the tester. When 7-Zip lists more entries than a pipe holds, the test never finishes and ends up as a timeout instead of a pass. Large archives should pass or fail normally, whatever the output size.

Today the tester reads StandardError to the end and only then reads StandardOutput. If the tool writes more to standard output than the pipe buffer can take, it blocks on that write and never closes standard error. Our ReadToEnd on standard error then waits forever, and the run only ends when the timeout fires. Swapping the order would just move the deadlock to the other stream. So I start StandardOutput.ReadToEndAsync before the synchronous standard error read, then take its result, which drains both pipes at once. I prefer that to async event handlers because it keeps the existing try block and the early returns on skippingDueToTimeout and skippingOnRequest as they are.

The other tester that reads standardOutput and then standardError has the same flaw, so it gets the mirrored fix. A test should run a listing 7-Zip on an archive with many files under a generous timeout. It should assert one passed test and a Passed log longer than 65536 bytes, which proves output beyond a pipe's size was captured rather than cut off by a timeout.